Merge decision overrides, whether given on the command line with --mergeDecisionOverrides or kept in a session file loaded with -d, do not reliably decide what the headless auto-merge actually writes. The current test only shows that a single override marks the class's pre-merge branch; nothing shows the merged model and the output file follow it. With several overrides, taking one element from a branch can drag in related elements and undo another override. Each override should decide its element in both the merged model and the written output, whichever way it was given.

In the pre-merge, after the dependency resolver's automatic pass, the session's overrides are grouped by branch and passed to `_dependencyResolver.UseFromBranch` with recursion on. The returned entries are only enumerated with `ToList` to force the lazy resolver, then discarded. That records the decision on the merge graph, which is all the present test (`MergeDecisionOverrideKeptInTheSessionFileDecidesThePreMerge`) checks through `MergedBranch`. Nothing then applies those entries to the merged model the way automatic mode bulk-merges its own entries, so the written output probably does not follow the override. That still needs confirming against the merge path, but the test cannot catch it today.

The second problem is interference. A recursive take pulls in the element, what it owns, and what it depends on. If the class comes from mine and a dependency from the class reaches Noted, Noted may arrive as mine's version, even though another override asks for theirs. Reordering the groups only shifts which override loses. Dropping recursion would lose the owned elements, which the comment says overrides should bring along. So I keep the recursive pass and then run a non-recursive pass over the same overrides, so each named element is taken once more on its own and ends on its requested branch. I collect the entries from both passes in a set and bulk-merge them with `BulkMerger.BulkMerge`, as automatic mode does. For each element the bulk merge reports as deleted, I look it up in the vertex dictionary and set its `MergeInfo` from `branch.CorrespondingUsage()`, so removals carry the right usage.

The test has to exercise the full headless run, not just the pre-merge. I move the CommandLineMode sequence in `MergeJobsTests` into a reusable `MergeHeadless(session)` that returns the context, and make `ReadRaw` internal. I also make `EaConnectorTests.Model` internal with a class name and extra SQL parameters. Its base model gains a dependency from Noted to Inner, plus a class Wheel that the retargeting test now uses instead of Inner. That gives a model with enough connectors for one override's dependencies to reach another's element.

The test is a theory over two cases: overrides set directly, as Program would from the command line, and overrides saved to a session file and loaded back. Loading strips the output, so the output path has to be set again. I also assert that both overrides survive the round trip. Theirs renames the class to Auto. Mine renames it to Vehicle and changes Noted's note to "new". The overrides take the class from mine and Noted from theirs.

For both the in-memory merged facade and the raw file read back from the output, the test must show the class named Vehicle and the note still "old". The old note is the one that catches an override being undone. Auto merging alone would take mine's note, since only mine changed it.